The online test for player two's helper toggle checks that both clients agree on dice count and on player two's value, but it never checks whose turn it is afterwards. We want the test to confirm that both clients agree on the turn too, showing player two's turn.

The test drives two clients, a and b, through a scripted runner. After b triggers "toggelhelperp2" it waits 5 and then asserts that diceCount matches on both sides and that playerTwoCurrentValue is greater than 1 and equal on both. Nothing checks PlayerTurnUI, so a desync in turn state after the helper roll would go unnoticed. I want both a.PlayerTurnUI and b.PlayerTurnUI to equal 1 once the step settles. I'm inferring that 1 means player two's turn from the step name, and I still need to confirm that against how PlayerTurnUI is set.

The turn switch probably arrives over the network later than the dice values do, so a 5 wait is likely too short for the turn to be in sync. I'm raising the wait to 15 so the new turn assertions are not flaky. Nothing else needs to change, because this only tightens the test. If the assertions still fail at 15, that points to a real sync bug and not a timing problem.